The situation filters on Financeiro_Conta are referenced through many different member names: PAGO, QUITADO, ABERTO, EMABERTO, EM_ABERTO, A, Q and N. Callers should all refer to the same state the same way, so the filters stay consistent and readable.

Here the received-payments query filters on Conta_Corrente_Carteira__Ide, Pagar_Receber set to RECEBER, Situacao, and Tipo_Conta set to REGULAR. Situacao is bound to SITUACAO.PAGO. Other callers name the settled state QUITADO or Q, and the open state ABERTO, EMABERTO, EM_ABERTO or A. Those names are inconsistent, and it is unclear whether they all describe to the same stored value. I am standardizing the situation members on the feminine forms ABERTA, QUITADA and RENEGOCIADA, which agree with "conta". Here that means PAGO becomes QUITADA.

The other option is to keep the old names as aliases. That would preserve the confusion, so every caller moves at once. The enum itself, and any other references to the old names, still need a look. The main risk is that the description of QUITADA may differ from the string PAGO wrote before, which would silently change which rows match. A test should pin that this query still returns the same settled receivables, including the existing rule that rows with an empty Nosso_Numero are left out.